On a live sensor, setting DACLoop2 writes the value to the loop 1 DAC, not loop 2. Loop 2 never changes, and loop 1's setting is overwritten. Each DAC loop setter should write only its own loop, so that both analog outputs can be configured on their own.

The DACLoop2 setter in the sensor class has two branches. In demo mode it stores the value into dacloop2, which is correct. In live mode, after checking that the value is at least 0 and below 4096, it calls WriteDACLoop1. The doc comment says the same thing, so the copy-paste slip got written down as if it were intended. The fix is to call WriteDACLoop2 in that branch and correct the comment. The range check stays as it is. I should also check that the DACLoop1 setter calls WriteDACLoop1 and not a crossed method.

The test uses the simulator link, so it runs the live path. It sets DACLoop1 to 100 and DACLoop2 to 1000, then reads the parameters back over the link. Parameter 40 should return "100" and parameter 37 should return "1000". The values must differ, or a crossed write could still pass. Setting loop 1 first and loop 2 second also catches the old failure, where the loop 2 write overwrote loop 1.